Tests that launch ace through the test helper have no way to set extra environment variables for a single run. New board tests need to pass variables such as ACE_DEBUG_WAV to the ace process, for example to capture its audio. Today each run gets only the fixed variables the helper sets.

AceRunner.Run builds a ProcessStartInfo from the argument list. It always sets SDL_AUDIO_DRIVER to dummy, and sets RENNOREX_LUA51 when Lua51 is known. It then starts the process, reads its output and kills it after timeoutSeconds. A caller cannot add anything to that environment. The new board tests (SDQ, Interstellar, ESH) check sound, and they probably need ace to write a debug WAV that they can inspect.

I'll add an optional IReadOnlyDictionary<string, string>? environment as the last parameter, defaulting to null, so existing callers keep compiling unchanged. I copy its entries into start.Environment after the fixed variables, so a caller can override SDL_AUDIO_DRIVER or RENNOREX_LUA51 if it ever needs to. A null argument is treated as empty. The doc comment should mention the new parameter. A test should check that a variable passed this way reaches ace, for instance that setting ACE_DEBUG_WAV produces the file.